When one gradient brush fills shapes on two canvases that sit at different places on a page, the PDF shows the gradient in the wrong position for the second one. Both fills end up using the placement from the first canvas. Each fill should line up with its own shape wherever the brush is reused.

Right now `GetPattern` caches patterns in `_patternHash`, keyed only by the brush instance. Building a pattern folds `page.Graphics.Transformation` into the pattern matrix, so the first call bakes in that transform. Every later call with the same brush gets that cached pattern back, even after the page transform has moved for the next canvas. The doc comments openly say first-use placement is kept. The fix is to key the cache on the brush together with the current transformation. Reuse still works when the transform is identical, and a new pattern is made when it differs. The same cache and `GetPattern` logic exist in both PDF writers, so both need the same change.

One thing still needs a look: whether `Graphics.Matrix` compares and hashes by value. If it only compares by reference, identical transforms would never hit the cache. The null cached for unhandled brush types should not be affected. For the test, I put two canvases with the same `LinearGradientDirectBrush` on one page. I then check that the PDF holds two distinct `/PatternType 2` matrices.